In AnimaShop's slot setup, the local variable for slot case 3 is named `firstItemSlot`, but that slot gets an `UpgradeAnimaStartChest` component. The name misleads anyone reading or extending the switch. Rename it so it matches the start-chest upgrade, with no change in behaviour.

In AnimaShop, each child slot gets an upgrade component according to its index in a switch. Case 3 adds `UpgradeAnimaStartChest` and stores the result in a variable called `firstItemSlot`. It then uses that variable to set the sprite of the slot's first child from `SlotsAssets.Instance.animaSlotsSprite[count]`. The other cases name their variables after what they hold, such as `AbilityPowerSlot` and `healNpcSlot`. `firstItemSlot` breaks that pattern, so case 3 reads as if it were about a first item rather than the starting chest.

I'll rename the variable to `startChestSlot` and update its one use on the sprite line. The variable is local to that case, so nothing else refers to it and no other file needs to change. Behaviour stays the same: the same component is added and the same sprite index is used. No test should be needed beyond confirming the script still compiles and slot 3 still shows its sprite.